Cover selection gives wrong results on levels that are not near height zero. It flattens both the agent's and the attacker's positions to the ground plane, so the distance and line-of-sight checks run against the wrong heights. Agents on raised ground should get the same cover choices they would get at ground level.

Right now GetBestCover sets currentPosition.y and requiredCoverFromPosition.y to zero before computing the cover direction. The comment says this is so the direction and distance checks work on the ground plane. The side effect is that every later use sees the flattened values. The distance check measures from a y-zero agent to cover points at their real height, which probably pushes raised points past the limit. CanSeeTarget then casts toward the attacker's flattened position lifted 2 units instead of from the attacker's real height. On a level at y 50, line of sight goes to roughly y 2, which is nowhere near the wall.

Only the cover-angle check needs a ground-plane vector. So I will flatten directionOfCoverNeeded after subtracting and leave both positions untouched. The distance and line-of-sight checks then use true heights, and I will update the line-of-sight comment to match. Flattening only the direction keeps the angle test unchanged on flat levels at y zero. A test should build a raised level with a wall at about the agents' height and an attacker at the same height. It should check that a point behind the wall is picked when cover is wanted and the exposed point is picked when line of sight is wanted.